The Battle scene the harness builds does not match the real layout: its change button has no group of its own, which is probably what the battle shows only while the deck has cards. Tests that press Change need the harness to look like the game here, so they exercise the same show and hide behaviour.

Today HoldBattle builds the user's side, the six cards, and the BattleArea image under place.animatorBattleArea. It never moves place.changeButton, so the button stays wherever place puts it, probably directly under place. The battle code probably controls the change button through a parent group that it shows while the deck has cards, and I still need to confirm how it finds that group. If the group is missing, the button never follows the deck state, or the lookup fails. The tests' Play now presses Change only while it shows and works, so this matters for them.

I am adding an empty GameObject named ChangeUI under place and moving the button into it. I use SetParent with worldPositionStays false, as the other parenting calls here do, so the local layout is unchanged. I am not toggling the button itself, because the real scene keeps the group. A test should check that Change is visible and working while the deck holds cards and hidden once it is empty, and that PlayUntil then falls back to playing a card.